Code that uses the service discovery client depends on the concrete class and cannot swap it out, for example in tests. I want a small public contract for the client and its discovery resource, covering service discovery, the organization, organization info and tenant info lookups, all asynchronous.

Today the discovery client exposes a `Discovery` property typed as `IDiscoveryApiResource`, but nothing in this file spells out what that resource offers or gives the client an abstraction of its own. I want both contracts declared next to the client. The resource contract has `GetServiceDiscoveryAsync`, returning a `DiscoveryResult`, and `GetOrganizationAsync`. It also has `GetOrganizationInfoAsync` and `GetTenantInfoAsync`, and each of these two takes a URL string. The client contract holds only the `Discovery` property. Putting them here keeps them beside the code that uses them, so I don't need a separate abstractions file.

This needs `System.Threading.Tasks` and the discovery `Models` namespace in this file. I also plan to import the core HTTP helpers and the portal client extensions, which the resource implementation will probably use. I still need to check whether any other declarations of these interfaces exist and would collide. The client class should probably implement the new client interface. A test should check that the client can be used through that interface and that its `Discovery` property is not null.